The autofit and image-alignment settings in report code are typed as CompileTask, which is a name unrelated to autofitting. Those settings should use a type that clearly stands for autofit modes. This keeps report code readable and stops the setting from being mixed up with unrelated task values.

WriterChoice stores its second field, PreserveSig, as a CompileTask and takes one in its constructor. AnchorSegment builds it from ParseBlobEntry, which maps the align left, center and right strings to CompileTask members. The same enum is used for OwinResponse.GlobalAutofit and Interval.UsernameLabel, and for the marking done after MarkRowForAutofit and MarkColForAutofit. That marking sets the value to DeclaringClass only when the current value equals default(CompileTask). This is an autofit concept stored under a misleading type. I am switching the whole set of users to TAutofitType together, because changing WriterChoice by itself would break AnchorSegment's constructor call.

Most members keep their names, such as CorrId, NoAccessors, Pinvoke and HalfBlock. Some do not: Table1 becomes None, IsProduction becomes Sheet, and DeclaringClass becomes OnlyMarked. The "still default" check depends on Interval's initial value being the enum's default. That probably means None has to be the zero member of TAutofitType, and I need to confirm it. A test should check that autofit-on gives Sheet, and that a row or column mark changes None to OnlyMarked but leaves a value that was already chosen.